Every minigame test file carries its own fighter factory (for example a static PogoFighter that builds a fighter with the pogo controller and AI) and passes it, plus an arena-setup lambda, into every Match.Start call. The same boilerplate is copied across the pogo, rave, balls and polar tests, and the copies can drift. Arena details such as El Pogo Loco's arena type are restated by hand. Starting a match by mode id and family name alone should give the right arena and fighters, so each test states only what makes it different.

Right now each pogo test calls Match.Start with the mode id, the family name "pogo", a setup lambda that usually just calls Arenas.Pogo(), and fighter: PogoFighter. PogoFighter wraps Arenas.Fighter with arena_pogo_controller and arena_pogo_ai. The El Pogo Loco test goes further and sets Arenas.Pogo().arenaType = 1 by hand for mode 24. None of this is specific to the test. It is the standard way to stand up a pogo match, and the rave, balls and polar files repeat the same pattern with their own controllers. Polar's copy also nulls robo_rocket.

The harness already receives the family name and the mode id, so it can choose the fighter type and the default arena, and probably the arena type, itself. The cleaner shape is for Match.Start to resolve these defaults per family and mode. Tests then pass a setup lambda only when they change something: the skill, the adventure or medal settings, the time limit. I could instead move the fighter helpers into one shared static class, but every call site would still have to name the right one, and that is exactly the duplication I want gone. When a test does pass a lambda it still calls Arenas.Pogo() itself, as the skill and medal tests do, so the override path must not build the arena a second time.

The edge cases sit in the non-plain modes. Mode 24 has to come up as arena type 1 without the test saying so, and the rave carnival mode needs the same treatment. Polar's robo_rocket handling has to move into the harness's default fighter. The boss scenes need care too: Oxide has its own scene name, and Viscount's healthbar setup is probably better moved into a shared arena helper. The pogo tests make good checks. El Pogo Loco should still clear banked tiles into the score, CPU skill should still reach arena_pogo_ai, and the timeout and zero-health outcomes should stay unchanged with no fighter or arena passed in.